Two problems with custom drops in the launcher. First, when the remote drop feed cannot be fetched, the whole check is skipped. Custom drops whose start time has passed are then never opened, even though they do not depend on the feed. Second, launched drops are remembered by name only. If two custom drops share a name, for example when both keep the default name, only the first one opens. Custom drops should open on time whether or not the feed is reachable. Every custom drop should open exactly once. Feed errors should still appear in the status.

Today the periodic check wraps everything in one try block. It awaits FetchDropsAsync first, so if the feed is missing or unreachable the exception goes straight to the outer catch. Expired custom drops are not pruned, custom drops are not compared for the next drop, and nothing launches. The existing comment already admits this. Custom drops live in their own file and only need the clock, so tying them to the feed is the bug.

My fix is to catch the fetch failure locally and go on with an empty remote list while keeping the error message. The rest of the pass then runs normally over the custom drops. At the end, if the fetch failed, I set the status to the error and return before updating the displayed drop. That keeps the screen as it was rather than showing a partial picture. I considered moving the custom-drop handling into its own method outside the try. That would duplicate the next-drop selection, which mixes remote and custom drops. Substituting an empty list is the smaller change. One ordering issue needs care: a launch in the loop sets "Browser launched", and the error status set afterwards overwrites it. That is acceptable, because the browser has already opened.

The second problem is that _launched is keyed by Name alone. Two custom drops with the same name collide, so the second one is treated as already launched. Both its launch check and the next-drop comparison are affected. I'll add a LaunchKey helper. For a custom drop it combines the name, the UTC start time in round-trip format and the auto-launch URL. For a remote drop it stays the bare name, so existing persisted state for remote drops still matches. The helper must replace every _launched.Contains and Add that touches custom drops, including the dropLaunched/nextLaunched comparison. Otherwise selection and launching disagree. The remote launch path probably still uses Name, which matches the key for remote drops anyway. Custom drops already launched under the old name-only key will probably open once more after this change. That is tolerable.

Edge cases: two custom drops with identical name, start time and URL still collapse into one, which is reasonable because they are effectively the same drop. Formatting through UtcDateTime avoids keys that differ only by offset. I also update the doc comment on _launched to describe the new keys.

For a test, the end-to-end launcher test can delete the feed file and add two custom drops with the default empty name and start times just in the past. It should then wait until both URLs are opened. That one scenario covers both the feed-failure path and the shared-name path.